The private decode helper in the platform-information exchange packet code names its header parameter `puheader`, an unclear name that differs from the `header` naming used elsewhere. Rename it so the code reads consistently and is easier to maintain. Behaviour must not change.

`__Decode` takes a `PacketHeader` named `puheader` and reads its `Type`, `Reserved` and `Size` to build the `PlatformInformationExchangeCommandPacket`. The caller just above already passes a variable called `header`, so the odd prefix only adds noise. I'm renaming the parameter to `header` and updating its three uses. That is purely local: the method is private and static, the parameter is positional, and the buffer-size check and the payload-size arithmetic stay exactly as they are.

Related cleanup elsewhere drops a `(ushort)` cast comparison in `BroadcastCommandPacket.Parse` and compares `PacketType.DiscoveryACK` with `packet.Header.Type` directly. That probably relies on `Header.Type` being a `PacketType`, which I should confirm compiles against the header's declared type. No new test is strictly needed. An existing round-trip parse test should still show the same type, reserved value and computed size after decoding.